The "All" button that selects every option in the compression category is the only button on the categories panel whose name starts with an uppercase "Btn". Its neighbours, such as btnClearAllCompress, btnSelectAllMovies and btnSelectAllImages, all use a lowercase "btn" prefix, and so does the rest of the form. This breaks the naming convention, makes the control harder to find by name, and gives its click handler an odd name. The button should follow the same lowercase convention as its siblings. Its position, image, tooltip, text and behaviour must stay exactly as they are.

Today the form declares a private Button field called BtnSelectAllCompress. It is created in InitializeComponent and added to pnlCategories alongside btnClearAllCompress and the other select/clear buttons. It is configured with an image loaded through resources.GetObject("BtnSelectAllCompress.Image"), a Name of "BtnSelectAllCompress", a location of (496, 194), a size of 43×20, TabIndex 28, the text "All", and the tooltip "Select All Options In This Category". Its Click event goes to BtnSelectAllCompress_Click in the code-behind, which calls selectAll(clbCompression) and then updateSearchButtonStatus(). HelpRequested goes to the shared pnlButtons_HelpRequested. Nothing about the behaviour is wrong. The only problem is the capital B, which sets this one control apart from every sibling.

The fix is a consistent rename to the lowercase btn prefix everywhere the identifier appears. In the designer file that means the field declaration, the constructor call, the Controls.Add call, the designer comment header, every property assignment, the SetToolTip target, and the two event wirings. The Name property string and the resource key string also have to change, so the runtime name and the resource lookup match the new field name. In the code-behind, the handler becomes btnSelectAllCompress_Click, and the region label around it is updated so the region title still matches the method inside it.

I could leave the Name string and the resource key alone and rename only the C# identifiers. That would compile, but the control would then report a Name that no longer matches its field, which is exactly the kind of inconsistency this change is meant to remove. The designer also regenerates these strings from the field name, so keeping them in step avoids a surprise the next time the form is opened and saved.

The resource key is the fragile edge. The image is looked up by the string "btnSelectAllCompress.Image", so the form's .resx still needs a look: its data entry named "BtnSelectAllCompress.Image" has to be renamed to match. If it is missed, GetObject probably returns null, and the button quietly loses its icon instead of failing at compile time. I also need to search the project for any other use of the old identifier or handler name outside these two files, for example code that enables or disables the button. Any such reference would stop compiling, so the build will catch it. A string comparison against the control's Name would not be caught that way. pnlButtons_HelpRequested probably keys its help text off the sender somehow, so I want to check whether it matches on the Name string.

The event handler rename has to land in both files together. The designer wires Click to this.btnSelectAllCompress_Click, so the code-behind method must carry the same name or the form will not build. The method body, calling selectAll on clbCompression and then updateSearchButtonStatus, stays untouched.

For verification, the form should build and open without errors. The compression "All" button should still show its icon at the same spot, still show the same tooltip, and still sit in tab order position 28. Clicking it should still check every item in clbCompression and refresh the search button state. Pressing F1 on it should still trigger the same help behaviour as before. A check that the control is found under its new Name would guard against the resource or Name string drifting again.